Several explanatory comments in this form's property setters and event accessors run well past the line width the rest of the codebase keeps to. The rest of each comment is then wrapped at a different point, so the text reads unevenly and is awkward in side-by-side views. The long lines should be rewrapped so every comment line fits the usual width. The wording stays exactly as it is, and the code must not change at all.

Three comments in this file are affected: the one in the v_F7_Opcje setter about the normalize-then-compare rule and the eight-character format, the one in the v_bylo_ok setter about the field starting out false, and the one in the remove accessor for handlerUpdate_VE_Porzadek about the null check. In each, the first physical line is long and the next one is short, which suggests the text was edited after it was first wrapped. The fix is to reflow each comment so its lines break at roughly the same width as the neighbouring code. The v_F7_Opcje comment ends up as three lines instead of two. Every word and identifier must stay exactly as it is, so nothing the comments say about behaviour changes.

I don't want to reword anything while I'm at it. The goal is only consistent wrapping, and rewording risks changing a claim about the setters, such as the ZeroStr normalization or the first true assignment counting as a change. The same reflow is probably also needed in the related form files that contain matching event and setter comments, and in any other files with the same pattern, so the whole set stays consistent. There is no behaviour to test. A build plus a check that only comment lines differ is enough. I should also check that leading tabs are kept, so the indentation still matches the code around each comment.